The bot's friend-list command builds its query against the friends protocol's request-message ids and switches on the old friend relationship names USER_AUTH and CONFIRMED. The shared protocol now identifies player requests by PlayerSubCommand codes and uses different relationship names. The bot commands need to follow that scheme so they build again and keep exercising friend requests against the server.

This command asks for a slice of the friend list under MetaCommand.USERS. It identifies the request by casting FriendsProtocol.RequestMessages.FriendListPart to ushort. It then switches on each entry's relationship. For pending incoming requests, only the first one a bot sees is rejected and later ones are confirmed. For confirmed friends, only the first one is broken. The shared protocol moved to byte PlayerSubCommand codes and renamed the relationship values, so the old references no longer line up.

I'll send PlayerSubCommand.FRIENDSHIP_GET_PART cast to byte. That matches how the sibling friend commands are being moved: offer, confirm, reject, break, statistics and find-by-name. In the switch, USER_AUTH becomes FriendRequestStatus.Incoming and CONFIRMED becomes Confirmed. The REJECT_TEST and BREAK_TEST logic stays as it is. I should still check that Incoming really means a request waiting on this player, and not one this player sent; otherwise the bot would try to confirm its own offers. A bot run should show that the first incoming request is rejected and later ones confirmed, and that only the first confirmed friend is broken.